When a seller confirms an offline payment on the member "pay order" page (Shop_PayOrder.aspx), the page reports success, sends the buyer the payment reminder and marks the order's pending payment records as paid. Nothing else happens. The amount the seller entered and the receipt date are not recorded anywhere, and the order's received money and pay status stay as they were. An order part-paid by the buyer therefore never shows as settled. Confirming an offline receipt should book that amount with its way of payment and date, and bring the order's received total and pay status up to date.

In the confirm handler of Member_Shop_PayOrder, the code validates the receipt date and writes "日期格式不正确！" if it does not parse. It then creates an OrderAction and does nothing with it. After that it runs a blanket update that sets Status='pay' on every HLShop_PayInfo row for the OrderFormNum, appends the success text and sends the message. The posted money, receipt date, pay type and remark are read but never used, so the order's MoneyReceipt and PayStatus never move. The fix is to have the OrderAction already built there book the offline payment through OffLinePayOrder, passing OrderFormID, UserID, pay, _ReceiptDate, PayType and Remark1. That puts the booking logic where the order code keeps it, and avoids more raw SQL in the page.

I keep the call after the date check, so a bad date still stops before anything is booked. I put it before the blanket Status='pay' update. That way the buyer's earlier NotPaySaler row still gets passed on as it does today. The new row probably ends up paid too, either because it is written that way or because it shares the order number.

The existing test hides the bug. It seeds an order that already has PayStatus=1 and MoneyReceipt=40, confirms 40 and only counts one paid row, so it passes whether or not anything is booked. I rework it around a partial payment instead. The order starts at PayStatus=2 with MoneyReceipt=10, plus a buyer PayInfo row of 10 in NotPaySaler. The seller confirms 30 and now also posts ReceiptDate 2026-12-01, since the date is part of what gets recorded.

The test should pin down several things. First, the invalid-date post still gives the date error. Second, the success message and the buyer's "支付提醒" are unchanged. Third, there are two paid PayInfo rows for the order. Fourth, exactly one of them has MoneyTrue=30 and a Remark ending in the receipt date. Finally, the order itself now shows MoneyReceipt=40 and PayStatus=1. That last check assumes the seeded order totals 40, which is probably what OrderDesk produces given the old test's figures; I still need to confirm it. I also need a look at how OffLinePayOrder builds the remark and whether it uses the order number, so the test's assertions match it.